The scoreboard's per-part breakdown assumes there are exactly six body-part groups. That assumption is written as a bare number in several places: the sizes of the bar and legend arrays, the loop that sums hits, the bar-width layout, and the legend layout. The one-line score view repeats the same number. If the set of part groups changes, these places can drift apart without warning. The result would be missing parts, index errors, or a bar whose shares no longer add up. The scoreboard should follow the real number of part groups, with that count defined in one place so every view agrees.

ScoreboardView holds three parallel arrays, _barParts, _legendSquares and _legendTexts, each indexed by the PartGroup value and allocated with length 6. Its rendering walks p from 0 to 6 several times. It sums s.PartCount((PartGroup)p) into total, hides the bar and each legend entry when total is zero, and turns each group's share into a bar width with a running offset. It also lays out the legend cells. ScoreLineView.Parts has the same pair of loops to 6. None of these loops checks the literal against the enum, so if a PartGroup were added, the new group would silently be left out of the total and the bar. If one were removed, the code would ask PartCount for a value past the end of the enum.

The fix is to give the count a single owner. ScoreSession already answers PartCount per group, so it is the natural place for a PartGroupCount constant. Both views then read from it, both for array sizes and for loop bounds. I prefer this to having each view compute the length of the PartGroup enum itself. The session is probably what stores the per-group counts, so tying the bound to it keeps the views and the data in step. It also stays a compile-time constant for the array initializers.

The zero-total guard before any division stays as it is. Whatever code builds the array contents probably fills all of them and still needs a check that it uses the same bound; I'll look at that. A test should assert that PartGroupCount matches the number of PartGroup values. It should also check that a session with hits in every group produces one visible legend entry per group, with bar widths that add up to the full inner width.